The test that solves a curved membrane, optionally beside a second held square patch, builds its model in an awkward way. Whether or not the second patch is requested, it constructs the square and repeats the first membrane and its edge supports in two separate assembly calls. I want one assembly path whose content depends only on whether the second patch is included. That makes it easier to extend and to trust while stress-mapped copying is being adjusted.

Right now the test always builds the square grid and translates it by 2 in x, even when `second` is false and the square is never used. It then uses a ternary to choose between two complete `Assemble` calls. Both calls repeat `membrane` and `EdgeSupports(Doc, wide)`, and only the first also carries the square's `Membrane` and a `Support` placed on its vertices. Any change to the shared part has to be made twice, and the two branches can drift apart. In the solver, the full-membrane clone during stress mapping is moving so that it is only taken when `strip_id >= 0`, meaning patches with no strips get no copy. I want this test to exercise the one-patch and two-patch cases through the same code so it can cover that path cleanly.

My plan is to start from lists of `GH_Component` holding the membrane and its edge supports. When `second` is set, I build the square inside that branch and append its membrane and vertex support. Then I call `Assemble` once. I still need to confirm that `Assemble` and its `supports` parameter accept a `List<GH_Component>` and not only arrays; I expect they take an enumerable. The solve with `DR(Doc, error: 1e-7)` and the `ExtractMeshes` wiring stay as they are. The test should still check that both variants solve and extract meshes. In the two-patch case, the second, strip-less patch must not cause a failure during stress mapping.